Closing an agent's movement today does not behave as expected. The closing should carry today's date as the database sees it, and it should count that month's sales toward the agent's monthly achieved figure. The dashboard history should show the same date as the closing details. If the date is off, the month's totals and the history go wrong.

The test reaches the closing only through the gateway: `CloseAgentMovementAsync(1, null, None)` closes with no explicit date, then `GetAgentClosingDetailsAsync` and `GetAgentClosingDashboardAsync` read it back. When no date is passed, the closing probably gets a timestamp from the client clock or a truncated or shifted value. That can put it on a different day than the server's `CURRENT_DATE`, or on a date whose range filter leaves out today's sales. So `MonthlyAchieved` misses the 46 sale made just before. I would take the default date from the server's notion of today rather than from `DateTime.Now`, so closing and sales share one clock.

The gateway code and SQL behind these calls still need a look to find where the date and the monthly range are worked out. The test pins three things. The details date equals `SELECT CURRENT_DATE`. `MonthlyAchieved` is exactly 46. The single history row in the dashboard carries the same date as the details.